BitNozzleDiameter breaks the equality/hash contract. Two quantities that compare equal across units, such as 1 in and 0.0254 m, can produce different hash codes. Such values cannot be trusted as keys in dictionaries or sets. Equality also depends on which side is the receiver, because the other value is converted into the receiver's unit. Equal values should hash alike, and comparison should be symmetric.

Today Equals converts `other` into `this.Unit` via `GetValueAs` and compares exact doubles against `_value`. So a.Equals(b) and b.Equals(a) go through different conversions and can disagree. GetHashCode builds an anonymous object from `Info.Name`, the raw `Value` and `Unit`. Its own comment admits that 1 in and 0.0254 m hash differently even when Equals says true. The root cause is that the two methods use different notions of identity. My fix is to route both through `GetValueInBaseUnit()`. Equals then compares base values on each side, which makes it symmetric. The hash uses `Info.Name` plus the base value and drops the unit.

The alternative the code suggests is to keep unit-specific equality and make the hash unit-aware. That cannot satisfy the contract across units, so I reject it. Rounding can still make 1 in and 32 of the 1/32-inch unit unequal after conversion. The existing comment about the tolerance overload stays relevant, with its wording updated. Any equality operators that delegate to Equals probably follow along, but they still need a look. Tests should pin down the following. Cross-unit equal values hash identically. Equals is symmetric for 1 in versus 0.0254 m. Same-unit equality is unchanged.